The tuple returned by PolicyNumberHelper.SplitPolicyNumberAndRiskKey names its policy-number element iPolicyNumber, an unclear, prefix-style name. Rename the element to policyNumber so call sites read clearly. The vehicle accident claim analytics must keep sending the same policy_number value.

In the vehicle accident claim flow, two analytics dictionaries each build a "policy_number" entry. They call PolicyNumberHelper.SplitPolicyNumberAndRiskKey on _selectedRisk?.PolicyKey and read the tuple element iPolicyNumber. The other entries, flowname, feature, risk_code, risk_key and cause_code, come straight from literals or from _selectedRisk. The "i" prefix on that element is unclear. The plan is to rename the element to policyNumber in the helper's return type. Every caller then has to follow, and this file has two call sites. The rename could be avoided with a local alias at each call site, but that leaves the odd name in the shared API, so fixing it at the source is cleaner.

Other callers of SplitPolicyNumberAndRiskKey elsewhere in the project probably read iPolicyNumber too, and each one needs updating or the build breaks. The value is unchanged, so the null PolicyKey case behaves exactly as it does now. A test should check that the helper's policyNumber element returns the same part of a sample key as before, and that a null key still works for these call sites.